The settings class stores its ini file location in a property with the awkward name Path_, a trailing underscore that works around a clash with System.IO.Path. It also spells out System.IO.Path in full. This reads badly. The property should get a clear, conventional name, with no change in behaviour.

Today a static property named Path_ returns System.IO.Path.Combine(Dir, "settings.ini"). Load uses it in File.Exists and File.ReadAllLines, and Save uses it in File.WriteAllText. The underscore probably exists because a property called Path would hide System.IO.Path inside the class, which is also why the getter spells out the full namespace. Calling it FilePath removes the clash. Path.Combine can then be written unqualified, since File is already used unqualified and so System.IO is probably imported. I still need to confirm that import and check that nothing else in the class declares a member called Path.

The path value, the file name and the best-effort try/catch handling stay exactly as they are. This is a pure rename. The property is private by default, so there should be no callers outside this class, but a quick search is worth it. A test only needs to pin down that settings written by Save are read back by Load from the same "settings.ini" under Dir.